The adventure editor's sprite picker has no way to be opened. Nothing can show it next to a control with a callback for the chosen sprite, so users cannot pick a parameter icon. It should open at a given control, offer the default parameter icons, and pass back the chosen one.

Today the sprite picker holds a `_spriteList` that it feeds to its scroll through `SetDataCount`. It has a `Hide` that clears the callback first, so a later open never reports a choice to an earlier caller. What it lacks is an entry point. Nothing fills the list from `_defaultSpriteNameList`, nothing stores `_onSelectSprite`, and nothing positions or activates the object.

I'm adding `Show(RectTransform, Action<Sprite>)`. It fills `_spriteList` lazily, on the first opening only, by looking up each default name in `AdventureEditorModel.ParamIconsCenter`. I'm doing it lazily rather than in `Awake` so the icons centre is asked only when the picker is actually used. The method then stores the callback, places the scroll at the rect via `PlaceScroll`, and activates the object.

Because the fill is guarded by `Count == 0`, repeated openings don't duplicate the entries. Each `Show` replaces the callback, which pairs with `Hide` clearing it. Callers elsewhere still need a look.

A test should pin down two things:
- The list length equals the number of default names after several openings.
- A selection reaches only the latest callback.